A CSEquipmentContainerSet crashes during setup when the first game object ID in its list has no entry in the position lookup. The dictionary indexer throws instead of the code falling back. A missing entry should behave like an empty position list, so the set still spawns.

Today the guard reads mEquipmentContainerSetGameObjectPosList[equipmentContainerSetGameObjectIDList[0]].Count > 0 directly. If that ID was never added to the dictionary, the indexer throws KeyNotFoundException before Count is evaluated. The code only handles the "present but empty" case, not "absent". I want absence treated the same as an empty list, so control goes to whatever else-branch follows. That branch probably computes pos another way, and I should check that it doesn't read the same key.

I'll prepend a ContainsKey check with short-circuit && so the indexer only runs when the key exists. TryGetValue would avoid the double lookup, but it would mean restructuring the body, which indexes the dictionary again. A minimal guard keeps the change local. The code still assumes equipmentContainerSetGameObjectIDList has at least one element; that's a separate concern. A test should cover three cases: an ID missing from the dictionary (no exception, else-path taken), an ID present with an empty list, and an ID present with positions, where pos comes from the first GameObjectInfo.